Before the tutorial has been played, the minimap must not show the main mission position marker. Today nothing checks the case where that hint arrives after the minimap is already open. A leak there would show the marker too early. It should still appear once the tutorial is done.

The current minimap test calls Show on UI_MiniMap_IconCtrl before the tutorial has been played. It checks that MissionMainPosHints is absent while RideHorseHints(Clone) is present. It then sets GameDataSave.HasPlayedTutorial to true, calls Show again, and expects MissionMainPosHints(Clone). That only covers the gate at Show time. A main-mission position hint that comes in later through the normal hint path, which the test's Hint helper builds for "MissionMainPos" from "GameCtrl" with the value 3, may well take a different route. That route probably adds the icon directly without checking the tutorial flag.

I'll push such a hint while the tutorial is still unplayed and assert that the icon control still lacks MissionMainPosHints. The existing check that the hint appears after the tutorial flag is set and Show is called stays as it is. That confirms the gate only defers the marker and does not drop it for good. If the runtime does add the icon on that path, the tutorial check needs to cover it too.